The irrigation-use screen's check for whether a pot already holds a device relies on an "empty" device-type value. The project is moving to a single, consistent "no device" value for device types and related enums. This screen needs to agree with that, so it detects a device correctly and keeps compiling.

Right now GUI_Irrigation_Use first checks that the current roomspace's pot.potDevice is not null. It then treats the pot as holding a device only when its deviceType differs from DeviceType.empty. If so, it sets existNowDevice and captures nowDevice. Elsewhere the same idea is spelled three other ways: DeviceType.notDefined in the irrigation inventory, DeviceType.Null in the room screen, and RoomSpaceObject.EMPTY in the pot screen. Manufacturer.Unmarked plays that role for manufacturers. Those sites are all being moved to a lowercase none member (DeviceType.none, RoomSpaceObject.none, DeviceManufacturer.none). So I switch this comparison to DeviceType.none and leave the null check alone.

I am not adding a helper like "hasDevice". The code repeats the full GameData path everywhere, and a one-token swap keeps this in step with the other screens. One thing still needs a look: whether saved data or prefabs store the old enum value by name or number. If they do, a pot saved as "empty" could read back wrongly. A test should confirm that a pot whose device is DeviceType.none leaves existNowDevice false, and a real device sets it.